Many accessors in the design client mediators follow the same needless pattern. The value is stored in a local such as returnValue or result and then that local is returned on the next line. This adds noise across dozens of getters and visibility checks and makes the real logic harder to spot. It also invites the odd mistake when someone edits one of the two lines. I'd like these accessors to return their values directly. Behaviour must stay exactly as it is, including the reversed-flag side effects and the cast in the target lookup.

This mediator class has a long run of accessors that delegate to geometryInfoHolder, such as canCommit, getAngle, getDistance, isAngleOptionVisible and the other visibility checks. Others hand back a field, such as getGeometryInfoHolder, getSelectedItems, getCurrentGeometry, getAxes, getCurvedSurfaces, getPlanes and getPoints. Every one of them copies the value into a typed local first and returns that local. That adds nothing. The local is never read twice, never changed, and never checked for null. The same pattern shows up in the revolve, pattern, dimple and sketch mediators that change alongside this class, so I'm treating it as a cleanup across the codebase, not a fix confined to one class.

The plan is simple: fold each assign-then-return pair into a single return of the expression. The thing to watch is the methods that do real work before the return, because that work has to survive. isAngleReversed and isDistanceReversed both assign angleReversed or distanceReversed from the sign of the live parameter. That assignment must stay as its own statement, with only the temporary removed. Otherwise the field would stop being refreshed, and anything else that reads it could go stale. The comparison stays a strict less-than against 0.0, so zero still counts as not reversed.

getGeometryProducer lazily builds geometryProducer through getSession(). The guard and the creation stay exactly where they are, and only the final copy goes. newDesignOperation sets the geometry name on the operation before returning it, and that stays put. getSelection still calls rebroadcaster.getRebroadcastSelection() once per call. The target lookup keeps its cast to MatingInstance, so a target that doesn't match still fails at the same point, and I'm keeping the comment that says so. newOperation becomes a plain return of null, which is what it already returned through a local initialised to null.

I considered a bolder tidy-up, for example turning the getters into expression-bodied members or properties. I'm not doing that. Properties would change the public and virtual API that subclasses override and that callers invoke by method name, such as getAngle() and isDistanceOptionVisible(). Expression bodies would be a purely stylistic second step that makes the change harder to review. A single return statement per method keeps every signature, modifier and override relationship identical, including abstract getGeometryInfoHolderFactory, which I'm not touching.

Some edge cases to check. Since each local is returned straight after it is assigned, evaluation order can't change: each method still evaluates the same expression once. Implicit conversions are not an issue either, because every local's declared type matched the method's return type, so the returned static type is the same. The other mediators follow the same rules. In the sheet-metal dimple mediator, the named topologyOperation local from the factory call can simply be returned. In the revolve mediator, lastSelectedAxis must still be cleared before the return, and the selection-swapping logic in getPossibleAxis stays as it is.

Testing should lock in behaviour more than structure. I'd check that isAngleReversed and isDistanceReversed return false for 0.0 and positive values and true for negative ones, such as -5.0. I'd also check that after the call the backing field matches the returned value. For getGeometryProducer, repeated calls should return the same instance once it has been created. For newDesignOperation, the geometry name on the returned operation should match getName(). Beyond that, the existing mediator tests should pass without changes, and a build will confirm that no signatures have changed.